Checking a single member at a requested end load step does not handle an unset end step. When that value is negative, it is used as given instead of meaning "check through the last available step." A value past the end is not capped either. Single-member checks should take the same step range as a full run.

Right now the single-member check sets lsEnd1 equal to lsEnd0 and passes lsEnd0 straight into GetLoadStepList along with lsStart, gravityLs and deadLs. A negative lsEnd0, which probably means "no end given," goes in untouched. That likely gives an empty or wrong step sequence. An lsEnd0 larger than the number of steps the load case really has is not limited to what exists. The result returned is that of the last step checked, so a bad upper bound changes which step's result comes back, or yields null.

My fix asks ToSeaStar.GetMaxLoadStep1(loadCasePath) for the real maximum. A negative lsEnd0 becomes that maximum. A smaller requested end becomes the effective end, so the effective end is the smaller of the two. The loop then runs on the clamped value. I prefer clamping here over trusting callers, because this path is meant to follow the same step order as the bulk run. It still needs a look whether GetMaxLoadStep1 can itself return a negative or zero value, and whether lsStart can now be greater than the clamped end. Tests should cover three cases: a negative end (checks run through the maximum step), an end beyond the maximum (capped), and an end within range (used unchanged).